When a user restores a backed-up document that is still in the database and picks "Add" in the restore confirmation, the expected result is a second document under a new GUID with its own copy of the backed-up image. The existing document, and the image file stored under its own GUID, must stay untouched. This path, called J12, has no test today. A regression could overwrite the live document's file or leave the new record without an image, and nothing would catch it.

The test class already drives the backup form the way a user does. It opens a database with two documents, backs them up, lists the backup folder, selects entries in lstvwDocumentAvailableBackup and fires the form's handlers. Dialog answers are queued in mcolAnswers and each dialog shown is recorded in mcolDialogs. Existing tests cover plain restores, but none covers the Add choice for a document whose GUID is still present. That is the case most likely to quietly reuse the old GUID or write over the image the database points to.

I'll write one Fact built on the existing helpers. After BackUp(False), I overwrite the live image of the second document with the bytes {9, 9, 9}, so any write onto that file shows up. I select that document's row by its GUID in SubItems(7), press restore, answer "Add" and then "OK", and run btnRestoreFromBackup_Click.

The assertions cover these points:
- The dialog sequence is exactly FrmRestoreConfirmationCo followed by "Restore Completed".
- There are now two rows named "Document 1", and exactly one of them has a GUID other than the original.
- The file named after that new GUID holds ImageOf the original GUID, meaning the backed-up image.
- The original GUID's file still holds {9, 9, 9}.

Matching rows by the name "Document 1" assumes the fixture names the second document that way. I should confirm this in OpenDatabaseWithTwoDocuments. If the production restore path does not yet handle Add this way, it will need fixing alongside the test.